The results screen after a practice run should keep showing "Just a Practice" for the best-ever rank as well as the best-ever score, not overwrite it. Reloading the scene that holds the advert object must not start a second advert timer and double the adverts.

The practice-mode results test checks only finalrankinggui and besteverscoregui. Results returns before setting the best-ever text and rank in practice mode, but a wrong besteverRankgui label would still go unnoticed. I am adding besteverRankgui to the same tuple assertion so that all three labels are pinned together.

The advert test places PlayAds directly and then loads level 5. That never creates a second PlayAds, so the case where a reloaded scene brings in another advert object is never exercised. Instead I register scene 0 to place PlayAds, load it, and later load level 0 again. After the reload I run a zero-length frame so the new object's Start runs before time moves on. The test should then show that no full ad is open at 49 seconds, and probably that only one appears at the next tick rather than two. Globals.adsrunning is static, so I still need to check that GameTest resets it between tests.